On devices whose system locale uses a comma as the decimal separator, decimal numbers in scripts, config text and server data are parsed wrongly or throw. This breaks ADV sprite positions and layout values. Numeric parsing should give the same result whatever the device culture is.

In the ADV file reader, the sprite-studio horizontal and vertical position options are read with System.Convert.ToSingle on the raw option string, then cast to int. With no format provider, Convert.ToSingle uses the current thread culture. Script data is written with a period as the decimal separator. Under a comma-decimal locale, a value like "12.5" can be misread as a much larger number or rejected with a FormatException. That shifts the sprite or stops the script from loading. The fix is to pass CultureInfo.InvariantCulture, which needs a using for System.Globalization.

I could set the thread's culture globally instead. But that is fragile with Unity threads and would change user-facing formatting as well. An explicit provider at each parse site keeps the behaviour local and clear. The same pattern shows up in many float.Parse calls across the project, so they all need this treatment. A test should run under a comma-decimal culture such as de-DE and check that "12.5" gives 12 and an empty option still gives 0.